Long editing sessions on the structured graphics canvas slowly use up GDI+ resources. Painting, moving and region lookups create transform matrices and regions that are never freed. Resource use should stay flat however many times elements are painted or hit-tested.

Both the normal draw process and the moving draw process save `grfx.Transform` into `beforeMatrix` and then assign it back. Reading `Graphics.Transform` returns a new `Matrix` copy, and assigning it copies the values in. So after the transform is restored, the saved matrix belongs only to this code, and nothing ever disposes it. In the moving path the save and restore happen inside a conditional block, so the dispose has to sit in that same block. In the region routine, `tmp` already holds a region when `GetRegionProcess` is set, and assigning the process result over it drops that earlier region without freeing it. I will dispose it just before it is replaced.

I could wrap each of these in `using` or try/finally. However, the surrounding code is straight-line, and the related cleanups elsewhere also dispose right after last use, so I will follow that style. An exception thrown mid-paint would still leak, which I accept here. Related places also need the same treatment: pens, brushes, paths and the `GetWorldMatrix` result in the other drawing classes. A test should check that repeated paints and region queries do not grow the GDI handle count. It should also check that the restored transform still matches the original and that the region returned by `GetRegionProcess` stays usable.